Several UI test files each carry their own copy of the same steps: opening Settings and waiting for its rows, reaching into a settings row's cell to flip a switch, and picking an event from My events. This test fixture does it inline, using fragile casts into the cell layout. The wanted outcome is one shared way to do these steps, so that every test drives the screens the same way and a layout change needs fixing only once.

Right now this fixture opens Settings from the menu, waits for SettingsPage, finds the ListView whose grandparent is the page, and waits for its ItemsSource. For each switch it runs on the UI thread, finds the row index by Id, takes the ViewCell from TemplatedItems, and digs through two nested Layout<View> children to set IsToggled directly on the ExtendedSwitch. Setting the property skips the tap path, and the casts assume the nesting exactly. After that it reopens My events, waits for rows, and picks the first event with QrCodeScanSupported. The settings tests and the printer tests already have their own private OpenSettings, Row, InRow and OpenEventPage helpers. I'm moving those onto User and having everyone call them.

Here I call User.OpenSettings, then User.Toggle on User.InRow<ExtendedSwitch>(settings, id), then User.OpenEvent with the QR predicate. OpenEvent waits for MyEventsPage itself, so the extra WaitForPage after the menu is no longer needed. One catch is that OpenEvent waits for a matching event rather than any row, and that is stricter in a good way. InRow expects a StackLayout holding a Grid, so the cell template is worth checking. The existing test must still reach the Scan toolbar button with the chosen switches applied.